The parameter of the two-state toggle helper in SettingsManager is called `array`. That name only gives the collection type and says nothing about its role. The method always works on a pair of GameObjects: an "off" visual at index 0 and an "on" visual at index 1. Renaming it would make the helper easier to read, and the behavior must stay exactly the same.

Toggle takes a GameObject[] and only ever touches indices 0 and 1. The doc comment already describes it as swapping between element 0 and element 1. When element 0's CanvasGroup alpha is 1 and checkState is true, it makes element 1 visible and hides element 0. When element 1's alpha is 1 and checkState is false, it does the reverse. In both branches it then switches on checkType. Naming the parameter `array` hides that two-slot contract. I'll rename it to `pair`, which matches the comment's wording and signals that callers should pass exactly two objects.

This is a rename only. The conditions, the alpha assignments and the checkType switches stay as they are. Because the name is local to the method, callers are unaffected, and I just need to replace every use inside the body so it still compiles. I considered adding a length check or using a small struct for the pair, but either would change the method's surface or behavior, and that's outside this cleanup. No new test is needed beyond confirming that existing toggle behavior is unchanged.